On a member server, validation requests hit a settings object that serves no secure strings and throws NotSupportedException when asked for one. The JIT setup should treat that like missing API settings and skip JIT, not fail the request. The replay-window lock comment should also be corrected.

The JIT setup path reads the Okta API settings as secure strings. It catches KeyNotFoundException and treats it as "API settings not supplied; so no JIT", and it has a separate catch for ApplicationException. Member-server settings probably throw NotSupportedException from GetSecureString, which none of these catches covers, so the exception escapes and breaks validation. I'll add a NotSupportedException catch beside the KeyNotFoundException one with the same meaning: no JIT. I'm not changing the settings class to return nothing, because "not supported" is a real answer from it. The domain-normalisation path in the other handler gets the same treatment alongside its NotImplementedException catch.

The replay-window comment says the write-under-read case depends on ReaderWriterLockSlim recursion support. It should instead say that Locker gives up the read lock. A test should use settings that throw NotSupportedException and check that validation still returns a status.